In the desktop's 3D view, the mobile-only single-model view is visible or left unset. Its Cancel button can be clicked, and the resulting exception triggers the crash reporter, which ends the program. The desktop should never show that view, and clicking the visible Cancel buttons should be harmless.

This startup setup already builds the scene references that DrawRoomScript and the global object expect, using Hidden for things the desktop never shows, such as _quanJingXiangJi, _GroupDeleteBtn and magnifierObj. The single-model view is not set up here. DrawRoomScript.openSingleProductModel shows its holder when the mobile host asks for it, with the product ID passed in "MobileDisplaySingleModelID". Without the setup, singleProductModelGObj and myMobelSingleModelUIScript are probably null, or the view sits active. A click on its CancelBtn then probably throws, and the crash reporter ends the program.

I'll follow the existing pattern. Hidden creates singleProductModelGObj under houseAnchor, and Child finds or creates the myMobelSingleModelUIScript object beneath it, where I add a MobelSingleModelUI. Both get assigned on the DrawRoomScript. Hiding the view seems better than guarding each call site, because the mobile path keeps working. I still need to check whether MobelSingleModelUI's Awake or Start expects child objects that don't exist yet. The test should open the 3D view, click every active CancelBtn, and then assert that SaveRenderSteps.Errors stays empty.